The SPFStart tests build their settings with a ServerURL that points at a bare SPFServer folder. That no longer matches where the client actually sends requests, which is the MMS server's request endpoint. The tests should use a realistic server address so they reflect how SPFStart is configured in practice.

The test helper in SPFStartTests builds a NameValueCollection of settings: store file, plug-in folder, the MMS and TCInt modules and schemas, LoginUser "anna", and ServerURL. It passes them to SPFStart.modStart.Run and captures the output from a StringWriter. The ServerURL is currently "http://localhost/SPFServer/", a folder-style address. The server side now probably answers at a specific ServerRequest.asmx endpoint under MMSServer. If so, the tests configure something no real deployment would use, and any code that builds or checks the request address sees an unrealistic value.

The smallest fix is to change the ServerURL entry to the full endpoint, "http://localhost/MMSServer/ServerRequest.asmx", and leave the other settings as they are. I still need to check whether the configuration, the sample settings, or the code that reads ServerURL also change to expect the full endpoint. I also need to check whether any assertion compares pstrOutput against text that contains the URL. The tests should keep confirming that Run returns the expected exit code and output with this address supplied.